Each pie slice makes its own material copy whenever its material is set, and the disappearing transition makes one more temporary copy. None of these are ever freed, so materials pile up over a session and leak memory. Every material a slice no longer uses should be released.

In CurvyPieExtrusion, SetMat always assigns `new Material(mat)` to pieMat and applies it to VolumeSurface. Whatever pieMat held before is simply overwritten. In Unity, runtime-created materials are not garbage collected like plain objects, so each old copy stays alive. The disappearing path makes it worse. It builds disappearingMat from PieDisappearingMat, sets its colour, and passes it to SetMat. SetMat then copies it again, which orphans the temporary disappearingMat as well.

The fix has two parts. SetMat destroys the previous pieMat, when there is one, before it makes the new copy. The disappearing path destroys its temporary material right after the SetMat call. I could instead have SetMat take ownership of the material passed in, but callers would probably not expect their material to be adopted or later destroyed. The null check covers the first call, when pieMat is still unset. The material SetMat destroys must be its own copy, never the caller's shared material. Any other caller that keeps a reference to pieMat still needs a look, since that copy is now destroyed on the next SetMat call. A test should check that repeated SetMat calls leave the earlier copies destroyed and the surface on the newest one.